The geodetic library's zone lookup now takes more arguments than before, and this view module no longer matches it. The three places that work out a UTM/UPS zone and central meridian from a geographic point need to call it the new way. The zone and central meridian they produce must stay exactly as they are today: the projection panel, SetUpsOrUtMparams and the destination UTM results should not change for any point. The module also needs to build again.

Three places in this view ask PCTransGeodetic.ZoneCmAtGeoCoordinate for a zone and central meridian. The first passes the source point with false and feeds ZoneCmCal[1] into ProjectionParameters.ZoneChanged. The other two pass only a point, the source point and the transformed DestinationGeoPoint, and hand the result to vdObject.SetUpsOrUtMparams. The library's signature has changed, so these calls no longer match it. GetAzimuthDistance gained an extra flag as well, and that call in the other view is being updated alongside this one. I make all three calls explicit as (point, false, 0) instead of relying on defaults. That keeps them uniform and does not depend on whatever optional values the library declares now or later.

The risk is picking values that quietly change the result. For the two one-argument calls I am assuming the old default for the second parameter was false. The third argument of 0 is meant to be the neutral choice that keeps today's standard zoning. I still need to confirm both against the library before I trust them. Any other callers of ZoneCmAtGeoCoordinate elsewhere in the solution probably need the same treatment. A test should check, for a few sample points including ones near zone edges and near the poles, that the zone array matches the values these paths produced before the signature change.